When a firmware hex file holds records that are apart in memory, the download should send each contiguous run as its own block at its own start address. Adjacent records should still join into one block. Sending the gap as data, or sending the second run at the wrong address, puts bytes in the wrong place on the device. I want this behaviour pinned down so the loader is trustworthy for sparse images.

The existing download test uses a single contiguous 32-byte image under an extended linear address of 0x0001. It checks that the 0x85 command carries block address 0x00010000, that the data arrives intact, and that the checksum is the negated byte sum. Nothing covers a file with a gap. I need to check how FirmwareData builds its blocks when one record's address does not follow the end of the previous one. It probably either runs them together or has never been exercised that way. The rule I want is simple. A record whose address continues the current run extends that block. Any other address starts a new block, and the new block keeps the full address, including the upper 16 bits from the type-4 record.

The new test case writes six records. Those at 0x0000 and 0x0010 should merge, and those at 0x0100 and 0x0110 should merge into a second block. PrepareDownload should succeed. The first DoDownloadStep should report InProcess and the second OK, so each step handles one block. The 0x85 commands, read as little-endian ints at offset 2, must be exactly 0x10000 and 0x10100. The received payload, with the three trailing bytes of each 35-byte frame filtered out, must equal both runs in file order. Separately, a J1939ProprietaryWriteRam call with too little data probably needs to release its lock when it throws, so that a later write from another thread still completes.